The mouse-handler overrides in ChatFileExport have names that don't match what they do. The handler that rebuilds the overlay on every mouse move is named as a click handler, and the click and release names are mixed up across the other two. Overlay's selection/sketch method is also being renamed, across all Overlay subclasses, to a name that says it applies route segments. This class needs to follow those renames so that it builds, and so that each handler runs on the mouse event its body is written for.

The first handler in this class is declared as OnMouseClick. Its own comment says the overlay is rebuilt from Engine.SelectedGeoObject "on each move" with Engine.pendingSketch attached, so the edit shows while it is in progress. That is move behaviour under a click name. The second handler is OnMouseRelease and the third is OnMouseUp. The base ShellHost names are probably being aligned to OnMouseMove, OnMouseUp and OnMouseClick. So the first handler becomes OnMouseMove, the release handler becomes OnMouseUp, and the current OnMouseUp becomes OnMouseClick. Before I finalise that last mapping, I still need to check that the third body really handles a click and not some other event.

Two of these names (OnMouseClick and OnMouseUp) swap between the handlers, so I rename all three in one pass. Doing them one at a time would leave two overrides sharing a name or none matching the base, and the class would not compile. I rename the methods rather than adding forwarding shims. Every ShellHost subclass is probably being updated the same way (CarMapLayer's HitTest becomes GetLabelPlacement, for example), so shims would only keep the misleading names alive.

Overlay's SetSketch call becomes ApplySegments. RadiusPoint and PolygonShape now override ApplySegments in place of their old selection method, and I keep the arguments (the sketch or handle set, true) unchanged. Any other caller of the old Overlay method name or of the old ShellHost handler names needs a look too. A test should pin down three things: a mouse move during an edit replaces Features2 at the selected index with a fresh overlay carrying the pending sketch, the release path applies the handle set at handleIndex, and a click no longer triggers the move-time rebuild.